When a tee/splitter spec gives a single component's rate (mass or standard liquid volume), the converted split ratio comes out wrong. The rate is divided by that component's mole fraction rather than its mass (or volume) fraction of the feed. For example, 50 kg/h of a component that is half the mass of a 200 kg/h feed should give a ratio of 0.5. Component-based splits need to convert correctly.

Today, when the spec is a component flow and `DI` is set with a non-zero total, the code divides the converted rate by `component` and then by `totalMassFlow`, or by `totalStdLV` in the standard liquid volume branch. `component` is a mole fraction. A mass rate divided by a mole fraction does not recover the component's share of the feed. The ratio is only right by coincidence when the mole and mass fractions happen to match. The existing comment even describes the example in mole-fraction terms, which is part of the confusion.

My fix is to divide by the matching fraction of the first outlet: `ComponentMassFraction` for the mass-rate branch and `ComponentVolumeFraction` for the std-LV branch, indexed by `currentSpec.ReferenceStartComponent - 1`. I keep the `component != 0` check as the signal for unknown composition, so the fallback of dividing by the total only still applies there. I also reword the comment to match. One edge case remains: a zero mass or volume fraction with a non-zero mole fraction would still divide by zero, which is worth a later look.

The test should set the outlet's mole fraction (0.25) deliberately different from its mass fraction (0.5), with 50 kg/h over a 200 kg/h feed. It should then assert the ratio is 0.5, which the mole-fraction path would not give.